The contract management server runs as a bare console loop that stops only on Ctrl+C. It never opens its task window, and it never sets up the licensed user count that the login checks read. The server should start its task window, run until that window is closed, and make the licensed user count available before any client logs in.

Right now, after activating the TCP channel and printing "ContractMgrService listening on TCP port …", Main blocks on a ManualResetEvent. A Ctrl+C handler sets it, and then the channel is closed. Nothing records the licensed user count, so whatever reads "intWarrantNum" from the AppDomain finds nothing. The event loop also gives the server no window. I will call EMAuthorizationHelper.Chkzhenban once with local ref values and store checkNum under "intWarrantNum" in the AppDomain data, the key the login checks read. I will not say more here about what that call decides. I then swap the wait for Application.Run on the Task form from FormCreateFactory. Closing the window ends the run, and serIpTcpServerChannel.Close() still runs afterwards. The Threading using is no longer needed. Main probably needs to be STA for WinForms, which I still have to check.

The listening line is still printed before the window opens, so the tests that read it as the first line of stdout keep working. Because the server now opens a window, those tests have to start it under xvfb-run. They must drain stderr, and on teardown they must kill xvfb-run's children before xvfb-run itself. A test should pin down that the listening line still comes first and that the server shuts down cleanly.